The tank aiming code uses throwaway local names such as distance2, targetDir1, step1 and newDirs. Readers have to guess what each value means. The names should say what each value holds, so the targeting logic is easier to follow and maintain. Behaviour must not change.

In the update path of TargetEnemyTank, when the game is not paused and navTarget exists, the code takes the distance to the target as an integer. If the player is not destroyed and that distance is under 45, it turns the transform toward the target by speed times deltaTime, with a small downward offset. The locals are named distance2, targetDir1, step1 and newDirs. The numeric suffixes and the stray plural suggest values that don't exist. I'll rename them to targetDistance, targetDir, step and newDir. These are the same names the other gun script uses for the same idea, so the two aiming routines will read alike.

This is a pure rename inside one method. Nothing outside it can refer to these locals, so no callers change. The 45 threshold, the int cast and the offset all stay exactly as they are. Similar renames in the machine gun, enemy turret and targeting scripts go together with this one. A behaviour test would only confirm that the turret still rotates toward a target within 45 units and does nothing beyond that range or once the player is destroyed.